Every click on the arm control button opens another arm control window, so several can be open at once. One click should show one arm window and keep using it. After the user closes it, the next click should open a fresh one that still moves the arm.

Right now the armController field gets a new ArmControlForm when Form1 is built. The click handler then checks armController != null. That check is always true after construction, so every click replaces the field with a new ArmControlForm and hooks up MoveTheArm again. The form made at startup is never wired to armController_MoveTheArm and is just thrown away. The condition is backwards. Fixing it alone is not enough, though: if the field stays pre-filled, the null branch never runs and the button would reuse a form with no handler. So I start the field as null and build the form lazily.

A closed form is probably disposed, and showing a disposed form fails. So I also recreate it when armController.IsDisposed is true. This also means the handler is attached once per form, never stacked on one instance. Whatever runs after this block, probably a Show call, stays as it is and still needs a look. A test should cover three things: two clicks give one window, a click after closing gives a working new one, and each arm move reaches armController_MoveTheArm exactly once.